The helpers that query the current Remote Desktop session (station name, client IP address, domain name) never free the buffers that WTSQuerySessionInformation returns, so a long-running process leaks memory on every call. The client-address struct also appears to carry an extra leading field, which may shift the address bytes that are read. Both should be fixed so the IP reads correctly and repeated queries do not leak.

Each query helper calls WTSQuerySessionInformation with session -1 and an out IntPtr buffer, copies the result with Marshal.PtrToStringAnsi or Marshal.PtrToStructure, and then returns. The native API allocates that buffer and the caller has to release it with WTSFreeMemory. That never happens, so every call leaks. I'll call WTSFreeMemory(buffer) inside each success branch, right after the managed copy is taken, because the buffer is only valid there. Since Marshal has already copied the string or struct into managed memory, freeing afterwards is fine. I need to make sure WTSFreeMemory is declared as a P/Invoke. It probably is elsewhere in this class; if not, it has to be added.

The WTS_CLIENT_ADDRESS struct declares both iAddressFamily and AddressFamily ahead of bAddress. The native layout has a single address-family field followed by a 20-byte array. The extra int shifts bAddress by four bytes, so reading bAddress[2..5] as an IPv4 address probably picks up the wrong bytes. I'll drop iAddressFamily. A test should check that the client IP matches the real client address, and that calling the helpers repeatedly does not grow process memory.